The complex root finder does not work on a freshly created instance. Its sign checks on a complex value's angle rely on the angle being negative, but the Angle property gives values from 0 to 2π, so those checks never see a negative angle. The bracketing scan never reports a range, and the Newton step picks its bracket ends wrongly. A new instance also starts with zero iterations and zero accuracy until the caller sets them. I want the finder to bracket and refine roots with sensible defaults out of the box, matching the real-valued finder.

In FindComplexRootUtil, every decision that should depend on which side of zero a value lies reads the Angle property of a ComplexUndefinied. The rtnewt-style routine uses it to see whether the endpoints jumped out of brackets, to decide which endpoint becomes xl, to choose between bisection and Newton, and to keep the bracket after each step. The outward scan uses it on the product V1 * V2 to detect a sign change. The summary I intend to write says the Angle property gives 0…2π. If that holds, every "Angle < 0.0" test is always false. "Both angles > 0" is true for almost any input, so piv trips and the routine warns "Jumped out of brackets in rtnewt". The scan loops through Ntry tries without ever adding a range and returns False.

The fix I prefer is a small private shared helper, SignedAngle, that returns the angle on -π…π by calling BVMathFunctions.Angle(Z.Real, Z.Imaginary, False). I route every sign test through it. I would rather not change the Angle property itself, because other callers may depend on the 0…2π range and I can't assume otherwise. Comparing the imaginary part directly would also give a sign, but the existing comments reason in terms of angles, so keeping the angle keeps the logic readable. I still need to confirm that the False argument really selects the signed range in BVMathFunctions.Angle. Angles of exactly zero or ±π sit on the boundary. A zero angle still counts as neither positive nor negative, as before, so the strict comparisons stay as they are.

Two fields also lack defaults. NroIterations is an uninitialized Integer, so it is 0, which probably leaves the iteration loop with nothing to do until a caller sets it. intAccuracy is an uninitialized Single, so it is 0, and a zero tolerance can probably never be met. I set NroIterations to Ntry (50) and intAccuracy to 0.005. That matches the 0.005 tolerance the real-valued tests accept for FindRootUtil, so both finders behave alike by default.

When the scan does find a sign change, it currently builds the Areaf from four singles in the order X1.Real, X1.Imaginary, X2.Real, X2.Imaginary. I switch to the constructor that takes two RangeF values, one for the real span (X1.Real to X2.Real) and one for the imaginary span. This states the x and y extents explicitly rather than relying on positional order. I should check what the four-single overload expects, since it probably does not mean corner-to-corner.

On the real-valued side, FindRootUtil gains a BrackedOut(X1, X2, Calc) overload, and BrackedIn now assigns ARanges(Nb) as a whole new RangeF. These are companion work. A test for the complex finder should pin down three things. First, a fresh instance finds a simple known root within 0.005. Second, the outward scan returns True and records an Areaf whose real and imaginary spans match the bracketing points. Third, the bracketing logic no longer emits the "Jumped out of brackets" warning for a properly bracketed start.